In the player movement script, the private field holding the per-frame movement direction has the vague name `temp`. It is read and written all over Update: building the direction from the stick, rotating it, facing the player, setting `lastdir`, orienting the inventory and adding velocity. A reader cannot tell what it means. Give it a descriptive name and change nothing about how it behaves.

Right now `temp` is a private Vector3 field. Each frame it is rebuilt from the normalized left stick as (lStick.y, temp.y, -lStick.x), normalized, then rotated -45 degrees about Y for the angled camera. When the stick is not at rest, that result drives `Quaternion.LookRotation` for the player, is copied into `lastdir` (which the comment says sets both the drop and punch direction), and orients `Inventory` when `hasTreasure` is set. It is also scaled by `speed` and added to `rigidbody.velocity`. So it is really the movement direction, and `movedir` says that. It is a private field, so the rename only touches this class. I will still search the project for `temp` by name, in case something such as serialized data or reflection refers to it. That seems unlikely for a non-serialized private field.

I'm keeping it as a field rather than turning it into a local. The construction carries over `temp.y` from the previous frame, so the value persists between frames. Making it local would change behaviour, and a pure rename must not. The rename has to cover every use, including that self-reference for the y component. Otherwise the code won't compile, or it would quietly read a different value. There's no new logic to test. A check that movement, facing, punch and drop direction, and inventory rotation still match the stick input under the 45-degree camera offset is enough.